When one side of the order book is fully withdrawn, the five-level bid/ask ladder keeps showing stale quantities. If every sell order is cancelled, so the best ask quantity goes to zero, the ask column still shows the old sizes, and the same happens to the bid column when all buys are cancelled. The emptied side should show blank cells, while the other side keeps updating normally.

In the bid and ask update handlers of the quote class (namespace QuaraNo), each one parses the five levels and then returns false as soon as the best level is invalid (v1 == -99999999 or q1 <= 0). That check comes before RtsDirty |= RtsDirtyFlag.BA5 is set. So when a side is fully cancelled, the BA5 dirty flag is never raised. Whatever redraws the ladder probably never learns that this side changed, and it keeps the previous quantities. I want to raise RtsDirty with BA5 right after the side is recognized, before the validity check. The early return can stay, so NewBidAsk is still not fed a bogus level. Clearing the whole book is a different idea, but it would lose the still-valid opposite side. Whether the ladder actually blanks a side whose best level is empty depends on the consumer of BA5, and that still needs a look.

The test should cover both directions on TXFL6. First, broadcast an alert with full bids and an ask side of price 0 and quantity 0. The ask column (column 4) must be entirely empty, and the bid column must still contain "5". Then restore the asks, zero the bids, and check that column 2 is empty and column 4 still contains "4". This shows each side clears on its own without disturbing the other.